In time attack, every run overwrites the stored checkpoint times, even when the new run is slower. The best times shown and saved can therefore get worse. Each checkpoint should keep the fastest time ever reached, and only a quicker time should replace it.

When the player passes a checkpoint, TimeAttackManager writes totalTime into bestCheckPointTimes[counterCheckPoints] without any comparison. It then copies that same totalTime into gameManager.savedTimeAttackTimes under DirectorUp._cup.name. So the "best" array really holds the latest run, and the persisted record follows it. The fix is to update the array entry only when it is still 0, meaning nothing is recorded yet, or when totalTime is strictly smaller.

Then the saved dictionary entry should take the value from bestCheckPointTimes, not the raw totalTime. That keeps the in-memory best and the saved best from drifting apart. The branch where savedTimeAttackTimes is null probably needs a look too, to make sure it initialises from the same best values. Treating 0 as "unset" assumes no real time is ever 0, which seems reasonable here. A test should run a fast lap and then a slower one and check that both stores keep the faster time. A second test should check that an equal time changes nothing and that the first run fills empty slots.